On NORMAL (non-printer) terminals, the bets sent to the server never become the repeat set, so Repeat stays disabled or replays stale bets. NORMAL devices should save the sent board as repeat data and arm Repeat the same way PRINT devices already do.

Today the send method switches on deviceType. The NORMAL case just sends "bet" and breaks. The PRINT case does more. It snapshots the current bets into the repeat data, and an empty send keeps the previous snapshot. It then logs "sending print bets" and sends "PRINTER_BET". So the repeat bookkeeping only happens on printer terminals, even though a NORMAL table is also cleared before the next round. The sibling games' comments place that clearing at a five-second close.

The simplest fix is to let NORMAL fall through into the PRINT case and pick the request name with a conditional. I prefer that to copying the snapshot block into the NORMAL case, because one body keeps the two paths from drifting apart. The same edit goes into the other games' send methods, and their comments need to drop the "PRINT only" wording. One side effect: the "sending print bets" log now also fires on NORMAL.

Tests should check three things:
- On NORMAL with a non-empty board, "bet" is sent, the repeat set is filled and Repeat is enabled.
- On NORMAL with an empty board, the earlier repeat set stays as it was.
- On PRINT, "PRINTER_BET" is still sent.